In the panel editor, a window created and then discarded with "exit without saving" stays in memory. When the editor is reopened and saved, that discarded window is written into WindowList.json. A discarded draft should be gone when the editor opens again, and saving afterwards should work normally.

Right now, reinitialising the editor clears ModifiedWindowDic, ModifedWindowList and NewWindowList. It never touches PanelData, so a window created in a discarded session stays in PanelWindowDic, WindowNameList and ShowCurrentWindow. The only record that it was new is thrown away, and the next save writes it out as if it had been loaded from disk. So before clearing NewWindowList, I remove each of its entries from those three PanelData collections. While I'm in this area, I also want SaveAndExit to refuse to write when InitWindow failed to read the window list or editor file. I'll null _blueTableSet on those error paths and check it before saving, so a partial state never overwrites good files. The save path for new windows also needs group rows written after the controls, using the same layout as loaded windows.

The UI test extends the existing flow. It creates a window named "Draft", confirms it, and exits without saving. Then it reopens with F3 and chooses "4.退出并保存". It asserts two things: the editor closed, which shows the save was not blocked, and WindowList.json does not contain "Draft".